The "character list full" dialog keeps the Confirm handler from the first time it was shown. If a later caller opens the dialog with a different confirm action, pressing Confirm still runs the first caller's action, or nothing if that one was null. Also, choosing Delete, Extend or Mix from the dialog leaves the back-key handler registered for the dialog, so pressing back afterwards can act on a dialog that is no longer relevant. Confirm should always run the latest caller's action, and the three option buttons should release the back key.

In Start, the dialog window and its buttons are built only once, when charaListFullDialogWindow.window is null. CreateButtons receives onConfirmCallback as a value at that moment, so the button holds whatever delegate was assigned before the first Start. The existing comment even warns that Open must set it before the first start. Later Opens overwrite the onConfirmCallback field, but the button never sees the new value. The Del, Ext and Mix buttons don't have this problem, because they are bound to instance methods that read onDelCallback, onExtCallback and onMixCallback at click time.

I could rebuild the buttons on every Start, but that means tearing down and recreating UI objects, and CreateWindow and CreateButtons are clearly meant to run once. Instead I'll pass a small lambda that reads the field when it is invoked and null-checks it. This is the same late binding the other three buttons already get. I'll rewrite the comment so it describes this behaviour rather than the old requirement on Open.

For the back key, each of onClickFulldialogDel, Ext and Mix will call SceneManager's ClearBackKeyCallback first, before any null check on the callback. That way the back handler is cleared even when no option callback is set. I still need to check whether the Confirm path, or whatever closes the dialog, already clears it. A test should open the dialog twice with different confirm actions and check that the second one fires. It should also check that a null confirm callback does nothing, and that pressing back after Del, Ext or Mix doesn't trigger the dialog's back handler.